Our server-call result type has one success value under four names. NetworkManager reports success as NORMAL, while the splash screen and game-over popup check for NETWORK_COMPLETE, the item upgrade list checks for NS_Success, and the enum comment admits that these are all the same value. Anyone reading a callback has to know the aliases to see that the checks line up, and anyone adding a screen has to pick one. I want one success value, with a plain name, used the same way by the manager, every screen that checks results, and the network tests.

Right now NetworkState declares NORMAL, ERROR and NEED_LOGIN, then adds three aliases, NETWORK_COMPLETE, SUCCESS and NS_Success, each set equal to NORMAL. Every success branch in NetworkManager invokes its onResult callback with NetworkState.NORMAL. That covers the version check, spec data, login, config, user info, the item upgrade and buy calls, the offline reward, the payment responses and the calls that return response.user. The callers compare against whichever alias their author liked. SplashUI and GameOverPopup test NETWORK_COMPLETE, and ItemUpgradeItem tests NS_Success. It works only because the aliases share the underlying value. The enum's own summary has to explain the mismatch, which shows how confusing it has become.

I am keeping SUCCESS as the single name. It says what it means, and it already exists as one of the aliases. NORMAL is vague for a call result: it does not tell a reader that the call worked. NETWORK_COMPLETE suggests only that a reply came back, which could include an error reply. NS_Success has an unclear prefix and a casing that does not match the other members. A second option is to keep the aliases and just pick one name for new code, but that leaves the trap in place, and nothing stops the next screen from using yet another alias. I would rather delete the aliases so that the compiler rejects any stale name.

So SUCCESS becomes the first member, in the position NORMAL holds now, and the three alias lines go. Because it is first, it keeps the underlying value 0. Anything that stores or compares the numeric value sees no difference, and ERROR and NEED_LOGIN keep their values. The catch is that default(NetworkState) is still the success value, just as it was with NORMAL. The test helper in NetworkTests seeds its answer tuple with NetworkState.NORMAL before the callback fires. That is harmless only because it asserts the callback actually ran before returning. I am not changing the ordering here, but a default reading as success is worth remembering.

In NetworkManager, every success branch now passes NetworkState.SUCCESS where it passed NORMAL. The parsing, the CheckUpdate calls, the DataManager updates and the payloads stay as they are. The else branches are not part of this rename, so the error reporting stays as it is. In the callers, each NETWORK_COMPLETE check in SplashUI and GameOverPopup and each NS_Success check in ItemUpgradeItem becomes SUCCESS. That includes the nested retry handlers inside ItemUpgradeItem and the resultSent assignment in GameOverPopup. The test helper's default also moves from NORMAL to SUCCESS. I still need to search the whole project for NORMAL, NETWORK_COMPLETE and NS_Success, in case another screen or editor script uses them. With the aliases gone, any leftover use is a compile error rather than a silent mismatch, which is the point.

The summary comment on the enum shrinks to a plain description. Its note about the three names would be false once they are gone.

For tests, the existing NetworkTests calls should assert that a successful call returns NetworkState.SUCCESS with the expected payload. That pins down the manager's reporting rather than an alias that happens to share its value. It would also help to check that a failing call comes back as ERROR, or NEED_LOGIN where that applies, so the rename cannot accidentally blur success and failure. Beyond that, the main check is that the project builds with no references to the removed names.